The handler files under the WebAPI API and MallApi namespaces carry long lists of using directives that nothing in them references. These pull in WeChat, data-access, JSON and ODBC namespaces for no reason. That clutters each file and hides what each handler really depends on. Trim each file's imports to what it actually uses, with no change in behavior.

This file in Bralera.Web.WebAPI.API imports far more than it uses: System.Linq, several System.Data providers (SqlClient, OleDb, Odbc), Newtonsoft.Json and its converters, Bralera.Web and Bralera.Web.Business, and a long list of Bralera.WeChat.MP sub-namespaces. The handler code probably only needs System.Web, System.Collections.Generic, System.Net and the Bralera Core, Models and Utils namespaces, so I keep those and drop the rest. The same cleanup applies across the sibling handler files. I go through it file by file rather than applying one blanket rule, because some files still need Newtonsoft.Json, System.Linq or Bralera.Web.WebAPI.API.

Removing a directive can break things quietly. An extension method such as a LINQ call, or an attribute or type that gets resolved only through a removed namespace, may still be in use. So I still need to check each file's body before deleting anything. The real test is that the whole project builds cleanly. Behavior must stay identical, so existing endpoint tests should pass unchanged.